Once a wall layer has been divided into parts, users cannot change the split settings for one part, or for the door and window openings in it. The only option today is to redo the whole split. Two ribbon commands should let users pick a part and adjust its split in the configuration window, cModifyPartSplit and cModifySheathingPanelingOpenings. A cancelled pick or dialog must leave the existing division untouched.

The command dispatcher today can apply sheathing, split parts, or split one part on the fly. Nothing reopens the split configuration for a layer part that is already divided. I'm adding a static entry point on SheathingPartManagerBase, with a bool for the openings variant. It asks for a pick through a part-only selection filter and climbs to the most-parent layer part. It then finds that part's host layer and its link in the config. Sheathing layers go to a SheathingManager and the rest go to a PartManager. I'm reusing the existing manager pipeline because it already knows how to read layer configs and divide a layer part. Each early exit returns Result.Cancelled: no part picked, a host that isn't a HostObject, no matching link, a cancelled config read, no layer found.

The tests should pin down the cancellation paths, since those are the ones that must not damage data. In the first test, picking a wall for cModifyPartSplit gets rejected, the result is Cancelled, and the single PartMaker is still there. In the second, the user picks a sheathing piece, no opening pick follows, and the result is Cancelled. The PartMaker should still divide only the sheathing element, and every piece should still exist in the document.